This bill view model in Welrera.Retail.BillPlugin.ViewModel depends on an MvvmLight package under the bare MvvmLight namespaces. It also depends on the YControls popup library and on several Common and Entity namespaces it no longer needs. It should build against GalaSoft.MvvmLight like the rest of the plugin's view models, so the plugin references one MVVM toolkit.

The file currently imports MvvmLight.Command and MvvmLight.Extras, together with YControls.Controls.PopupWindow, Welrera.Retail.Common.Public, Common.Types, Entity.ExcelEntity and Entity.JsonEntity. The selector view models in the same namespace (SelectStoreViewModel, BillSelectorViewModel, EditDisOrPreViewModel) take RelayCommand from GalaSoft.MvvmLight.Command. Those view models handle the store, bill and discount popups through SelectorBaseViewModel and DoClose. The YControls popup import and the Extras namespace are probably left over from building those windows inline in this view model. I switch the command import to GalaSoft.MvvmLight.Command and drop the imports that nothing references any more. I don't keep both toolkits, because two RelayCommand types would clash or confuse the bindings.

I still need to check that nothing here uses an Extras type such as a messenger or DispatcherHelper. I also need to check that no leftover code refers to a popup window or to types from the dropped Common and Entity namespaces. The project references have to point at the GalaSoft assembly. The main test is that the plugin compiles and that existing command bindings still fire. After that, open each selector from the bill screen to confirm its callback is invoked on select, and for the store and bill selectors on close.